The handler that records a player's pad input when the dropdown changes is a single dense line that repeats the same selection test twice. It is hard to check against the comment above it. It should read plainly while behaving exactly as before.

Right now the `CbPad.SelectedIndexChanged` lambda does two things. It guards the assignment with "`SelectedIndex > 0` or `a.Pad` is a known entry of `PadInputs` past index 0". Then, inside, it tests `SelectedIndex > 0` again in a ternary to choose between `PadInputs[SelectedIndex]` and "". Working through the cases, there are only two effects. A real choice stores that input. Picking "(none)" clears `a.Pad` only if the current value is one the list knows. Otherwise a value the list lacks, such as share or a paddle, is left alone. The comment says exactly this, but the one-liner hides it.

I'll split the lambda into an `if`/`else if` on those two cases, so each branch matches a sentence of the comment. I'm not changing the logic. A `SelectedIndex` of -1 is non-positive in both forms, so it falls into the same branch as before. A test should pin down three things. Choosing an entry stores it. Choosing "(none)" clears a listed input. Choosing "(none)" keeps an unlisted one.